The customer notice detail filters (by activity, branch, cost center, first analysis, project and second analysis) return the wrong rows. A caller asks for, say, the notices of project 12 in company 3 and gets the notices of project 3 in company 12, or nothing at all. The repository expects its two ids in a different order from the one the service forwards them in. These lookups should return the details for the requested company and item. The service's public signatures should stay as they are so existing callers keep working.

In the SA_CustomerNoticeDetail service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis each take companyId first and the filter id second. They pass both straight to sA_CustomerNoticeDetailRepository in that order. The comment above GetByActivity says the repository takes the company id first, matching these parameters. As far as I can tell from the repository, that comment is wrong: it probably takes the filter id first and the company id second. Both arguments are int, so the compiler accepts the swap. Each query then filters by the wrong company and the wrong item. When the two ids happen to be equal, the result looks correct, which is probably why this has gone unnoticed.

I could reorder the service parameters to match the repository, or reorder the repository parameters to match the service. Either choice changes a public signature with two ints, so every caller would silently pass swapped values and still compile. The narrowest fix keeps the service's (companyId, xId) signatures and swaps the arguments at the six forwarding calls. I also correct the comment so it says the repository takes the company id second, the reverse of the service parameters. Otherwise the next reader gets misled the same way.

The same mismatch probably exists elsewhere. The HR_Employee, Receipt and SA_CustomerAccounts services have the same companyId-first signatures forwarding to repositories that appear to want the filter id first, so they need the same swap. HR_EmployeePayrollDeductions is the opposite case: its service takes the filter id first while its repository wants the company first. I will check each repository's declared parameter names rather than assume one convention. Lookups that take a single id, or GetByCompany, are not affected.

A test should pin down the argument order, not just the count of results. With a mocked repository, calling GetByProject(3, 12) should produce a repository call with projectId 12 and companyId 3, and the same check applies to each of the six methods. A data-level test needs a company id and a filter id that differ, and rows that would match the swapped pair. Otherwise the bug cannot show.